In battle, the player cannot pick who an action hits. Choosing Attack, or a skill that should aim at one battler, goes straight to the last or default target. Nothing lets you point at a particular enemy, and a healing skill always lands on the caster, never on a hurt ally. The player needs to aim: point at a standing enemy or party member, move between them with the arrow keys, confirm with Enter, or back out to the command list with Escape. The battle tests should cover this and should keep driving whole turns.

Today command_attack sets the attack, calls decide_last_target and moves on to the next actor. The skill branch works the same way. In execute_action, any skill with scope 7 or above is redirected to the caster. So there is no point where the player chooses, and an ally-targeting heal can only ever reach the user. What I want is a short selection phase before next_actor. It reuses the spriteset's pointer, driven by Game_Temp.current_menu ("enemies" or "actors") and Game_Temp.current_choice, a 1-based place in the unit's members. An extra window is not needed because the spriteset can already draw the pointer.

Skills only enter selection when need_selection is true, and for_opponent decides the unit. Skills that need no selection keep the old decide_last_target path. Movement must skip fallen battlers, so I step through existing_members with wraparound, while current_choice stays a place in members so the pointer finds the right sprite. In execute_action, the scope-7 self-redirect should apply only when the target is not the action's chosen target. Otherwise a picked ally would still be overwritten. The action's clear also has to reset target to null, so a chosen battler never carries into the next turn. Cancel plays the Cancel sound, clears the menu and pointer, and reactivates command_window.

This breaks the test helpers. Turn() used to call a command action and assume the actor was done. Now attack leaves a menu open, so the loop has to press Enter whenever Game_Temp.current_menu is non-null. That accepts the first target pointed at. The press-update-release sequence recurs, so I'll pull it into a small Key helper. The existing skill test needs one more Enter: one to pick Strike and one to confirm its target.

A new test should pin down the following. Down then Enter on attack aims Aldo at the second enemy. Escape after attack returns to active commands. For Lia's skill, Down then Up lands back on Aldo and Enter sets him as the target. Once Lia's MP drops, Aldo's hp_damage should be -40. After the round, the second enemy should be hurt and the first untouched. The test then resets in_battle and pops the scene stack so later tests start clean.